This part of the ControllerActions partial class is indented with spaces, while the project's C# files are probably tab-indented. That makes editors, diffs and blame noisy around MakeWallPDPartial and ReceiveRevalidatedKeys, and later edits easily mix the two styles. I want the indentation changed to tabs so it matches the surrounding code. Nothing about what the class does should change: the same statements and comments, in the same order. This is purely layout, so future functional changes to the revalidated-keys handling show up cleanly in review.

Right now the class declaration, both method bodies and all their comments are indented with runs of spaces. MakeWallPDPartial is a trivial async method that sets isPartial to false and returns it. ReceiveRevalidatedKeys is an async void method. It gets the revalidated-keys notification service and the electronic keys service from ServiceLocator, reads the current system ID, and awaits GetRevalidatedKeysReportAsync. For each RevalidatedKey in the report it builds a RevalidatedKeyNotification and stores it. It sends one message if the count is above zero, and finally awaits ConfirmRevalidatedKeysAsync with the report's TransactionID. None of that is what I'm here to touch.

The problem is only the whitespace. The file probably sits among tab-indented sources, and the space indentation here makes every future edit in these methods look bigger than it is. The fix is to replace each indentation level with a tab, from the class declaration down through the loop body and the closing braces. That covers the comment lines too, so they stay aligned with the code they describe.

I am choosing not to restructure anything while I'm in here, even though the code suggests a few tempting cleanups. MakeWallPDPartial has no await. The result of ConfirmRevalidatedKeysAsync is assigned and never read. The method is async void, so callers can't observe failures. Folding any of those into a formatting change would hide a behavioural change inside a whitespace diff, which defeats the point of making the diff clean. Those belong in their own, separately reviewed work. So the tokens, identifiers, string-free comments and statement order remain exactly as they are.

One thing still needs a look. The three declaration lines at the top of ReceiveRevalidatedKeys, the two service lookups and the systemId assignment, keep their space indentation through this pass. I should check whether the editor setting or a formatter can bring them in line consistently. I also need to confirm the project's editor configuration, if any, actually specifies tabs, so the next automatic reformat doesn't flip everything back. There is nothing else that depends on this layout, because C# doesn't care about leading whitespace. So no other file has to change alongside this.

For verification, the meaningful check is that behaviour is identical. The class should compile to the same members. A whitespace-insensitive comparison of the file before and after should show no differences at all. Any existing tests around ReceiveRevalidatedKeys should keep passing unchanged. In particular, they should still show one stored notification per report entry, the single message only when the count is above zero, and the confirmation call on the transaction ID even for an empty report. No new test is warranted for a pure indentation change.